The product is now called ResiGo, but at startup the program still looks for the old Syrerio data-link files and the old SyreRio databases. An installation that ships the ResiGo-named files therefore cannot find its data. Both the system and the main connection should use the ResiGo names. Separately, the upload code should also work when the module globals are set up directly, as the new upload tests do, without going through the full startup routine.

Each connection routine builds its connection string the same way. If a data-link file exists in AppPfad, it uses "File Name = " plus that path. Otherwise it falls back to a Jet 4.0 string that points at an .mdb in AppPfad. Both the UDL names and the .mdb names still carry the old product name, so I rename all four. I keep the casing the files will really have: "ResigoSystem.UDL" and "Resigo.UDL" for the data links, "ResiGoSystem.mdb" and "ResiGo.mdb" for the databases. The tests run outside Windows (one creates links with ln), so case probably matters there. The other program's start module has the same two routines and gets the same renames, so both use the same file names. I am not adding a fallback to the old names. The passwords and the precedence of the UDL file over the built-in string stay as they are.

The upload tests do the startup wiring themselves: they set AppPfad, ConSys, ConDB and Cnf, then drive clsWebRessourcen. They never run the code that would create Fl. I create Fl at its declaration, so the function library exists as soon as the module does. Any later assignment of a new instance in the startup code still needs a look; it would be redundant but harmless.

The tests should build ResiGoSystem.mdb and ResiGo.mdb in a scratch folder and load the sample data. They should then run GO and Save, and pin down the exact records in the uploaded file plus the marker files that are written afterwards.